Deleting a Cloud collection currently wipes the whole local user folder, so every other collection's local data goes with it. The local delete also runs even when the server has not confirmed the removal. Deleting a collection should remove only that collection's local folder, and only after the server has removed it. Other collections' folders must stay untouched.

In DeleteCollectionCoroutine's Cloud branch, the server is asked to delete the collection. Then, inside a try, collectionPath is built from BusinessPath.GetUserPath(ValvatroBusiness.Instance.AuthKey) alone. That is the user's folder, not the collection's, and Directory.Delete is called on it recursively. As a result, every collection's local data goes. The delete also runs whatever errorCode holds, so a server refusal still costs the local files. And if errorCode is null, the catch block writes CantDeleteCollection into it, which would throw. Only after all of that does the existing check on ErrorCode.Ok decide whether to rebuild the list.

My fix builds the path with Path.Combine from the user folder and coll. The delete is gated on errorCode being non-null and Ok, and the catch only sets CantDeleteCollection when errorCode is non-null. That way a failed folder delete still turns the server's success into an error and skips the rebuild, as the comment says. I also update the summary so it says the local folder goes only once the server has removed the collection. A test should create local folders for two collections, delete one through the UI, and check two things: the server keeps the other collection, and only the deleted collection's folder disappears locally.